When a user creates a new care plan (計画書1) by copying the plan currently on screen and then presses the save button, the new plan does not get its own copy of the source plan's 計画書2 rows. Saving a copied plan should store it as a new record with copies of those rows, leaving the original plan's rows in place.

In the 計画書1 screen, 新規 with the copy option (RadioButton2 in d島村_新規作成_基本Dlg) fills the form from the plan on screen, but the record is not stored yet, so Getデータ_基本.更新キー is empty. When the user presses btn保存, InvokeSaveData in c島村_画面_基本_パターン01 probably receives isNew as False because that button saves with "保存". The base save then treats the record as an update, so the path that copies the source plan's 計画書2 rows under the new plan's FK_計画_基準 is probably never taken. I will force isNew to True whenever 更新キー is empty, before calling MyBase.InvokeSaveData. This keys the decision on the record's own state, not on which button was pressed, so the caller code can stay as it is. I still need to check that nothing else relies on isNew being False for an unsaved record, including the InovkeSave利用者リスト更新前 hook.

The test starts with plan 7 and one 計画書2 row for KY0001 with 長期目標 歩く. It opens the form, picks the copy option in the dialog, clicks btn新規 and then btn保存. It should pin down that exactly two rows exist, "7:歩く" and "8:歩く". That shows the original row is untouched and the new plan (8) got its copy.